In the manual road-section layering flow, each structure choice (Đắp nền, Đắp lề, Đắp nền và lề, Đắp khuôn K98) passes a hard-coded number (3, 2, 4, 3) to the layering routine in a local called PhanLoai. That name suggests a classification, but the value actually selects the colour of the structure name. The numbers are duplicated by hand and can drift from the project's shared colour table. The four choices should take their colours from that shared table, so these labels stay in line with the rest of the drawing.

Today the handler sets `short PhanLoai = 1`, and each branch of the `comboBox4.SelectedItem` checks overwrites it with a literal: 3 for `KC_DapNen`, 2 for `KC_DapLe`, 4 for `KC_DapNenVSLe`, and 3 again for `KC_DapKhuonK98`. That value then goes to `TabPLD.PLD_ThuCong_V2` next to `TenKetCau`. The comment above the branches already notes that Đắp nền and Đắp khuôn K98 share 3 and differ only in block names and `TenKetCau`.

There are two problems. The name `PhanLoai` hides what the number is for, which is the colour used with the structure name. The literals are also bare magic numbers, so if the colour scheme defined elsewhere changes, this form keeps drawing the old colours without any warning. The project already has a `ColorIndexs` holder with per-structure entries, so this handler should read from it rather than repeat the values.

My plan is to rename the local to `MauTenKetCau` ("structure-name colour") and assign `ColorIndexs.KC_DapNen`, `ColorIndexs.KC_DapLe`, `ColorIndexs.KC_DapNenVSLe` and `ColorIndexs.KC_DapKhuon` in the matching branches. I'll update the comment to use the new name too. I could add a new mapping table or change the routine's signature, but both go beyond what's needed. The routine only needs the right number, and the shared constants already carry it. The call to `PLD_ThuCong_V2` stays the same apart from passing the renamed variable. I still need to check that the parameter on the routine's side really is used as a colour, so the new name is accurate there as well.

On types, the local is a `short`. I need to check that the `ColorIndexs` members are constants that convert implicitly to `short`. If they are `int` constants within range, the assignment compiles. If they are static fields or properties, it will need a cast. I also need to confirm the current values. The comment says Đắp nền and K98 share 3, so `ColorIndexs.KC_DapNen` and `ColorIndexs.KC_DapKhuon` are probably both 3, and the others probably 2 and 4. If any of them differ, the drawing output changes on purpose, and the comment about sharing would need rewording. The default of 1 remains for the fall-through path. The `else` branch probably returns or warns before the value is used, but I should confirm that.

No other call site changes, since the variable is local to this handler. `this.Hide()` and the rollback on `!OK`, which skips the commit, stay as they are.

A test, or a manual check in the drawing, should confirm two things. First, each of the four combo selections passes exactly its `ColorIndexs` entry to `PLD_ThuCong_V2`. Second, the resulting structure-name labels have the same colours as before, with Đắp nền and K98 matching each other if the table still says so.